The User getter on RoomVoiceUserClicked still wraps its native pointer as JalmeTro.Feed.User. The type now lives directly under the JalmeTro namespace, so the old reference no longer resolves. The getter should return the JalmeTro.User wrapper, matching the other accessors being repointed across the interop layer.

Today the User property's getter reads the native pointer at the User field offset from the object base. A zero pointer returns null. Any other pointer goes through Il2CppObjectPool.Get<JalmeTro.Feed.User>. Several types are being flattened out of their sub-namespaces into JalmeTro itself: AsyncContext, EmoteAsset, FurnitureAsset, RoomProfile, WorldInfo, Outfit, ItemRarity and others. So User probably moves from JalmeTro.Feed to JalmeTro the same way, and the generic argument here has to follow. I only change the type argument. The pointer read and the null-on-zero check stay as they are, so the null case behaves the same.

A type alias or a using directive for Feed would only hide the stale name, so I won't add one. The setter and the property's declared return type probably also name the Feed type and still need a look, as do any other references to JalmeTro.Feed.User in the project. A test should read User on an instance with a zero field and get null. With a non-zero field it should get a JalmeTro.User wrapper, and reading the same pointer again should give the pooled wrapper.